The trade popup sends trade register and unregister through dedicated per-endpoint helpers on a bare HttpRequest, and unregister keys the call by the release id. Move these calls onto the shared HTTP API path, with unregister keyed by the seller's release player id.

Today the register and unregister coroutines each build an empty HttpRequest and call a method written for that one endpoint: RequestPostTradeRegister with the param, and RequestPostTradeUnRegister with tradeInfo.sellerReleaseId. The wish and scout calls are moving to a generic pattern where HttpApi.Request takes a method, a path and an optional body, and req.Send() runs the coroutine. Keeping these two on the old helpers would leave the popup split between two request styles. So I build "POST /trade-register" with param, and "POST /trade-unregister/" plus the id. I pass no body for unregister.

The id is the real risk. The route uses sellerReleasePlayerId, not sellerReleaseId, the same as the wish and scout calls. I still need to confirm that the server's unregister endpoint expects the release player id. The Loading flag, the finally block and the data-clearing code after the call stay the same. A test should check the method, path and body for both calls, and that unregister puts sellerReleasePlayerId in the URL.